The test scene helper builds the math quiz as loose, always-live objects, but in the game the learning game is a prefab that opens when the player presses E on a notebook. As a result, the tests exercise a quiz that never went through the notebook path. The tests should build the quiz the same way the level does and reach it by opening a notebook, so they cover the real flow.

Right now MathQuiz puts "MathGame" with MathGameScript and "MathProblems", each made through Add, and the UI pieces (answer field, question, check button, results), each one made through Ui, into the live scene. The quiz is running from the start, and nothing ties it to GameControllerScript.learningGame. Tests that want to open it with E on a notebook, such as the final chase setup and the learning tests that now check the notebook count, can't do that. I'll have MathQuiz take the controller. It will build "MathGame" under an inactive "Prefabs" holder and set gc.learningGame to it. Every part gets parented under the game object so the controller's copy brings the whole tree with it. The manual Play scene probably needs the same layout.

Because the game is instantiated, the MathProblemGames that MathQuiz returns is the prefab's, not the one in play. So I'll add OpenQuiz. It taps E and then finds the active MathProblemGames, relying on FindObjectOfType to skip the inactive prefab. Callers have to place a camera and a notebook in view before this works. Tests should check that opening a notebook raises gc.notebooks (to 1 in the learning test, from 19 to 20 in the final chase) and that learningActive is set. The final chase test should also check that the chase activatable stays off until the five problems are answered. Callers of the old no-argument MathQuiz have to pass the controller.